The service still references the old Unity container namespace, which no longer resolves once the project moves to the newer Unity package. The test-register read operation is also named as if it were Gen1-only, although it reads the same fixed register for every generation. The service should build against the new package and use a name that fits the behaviour.

This service imports Microsoft.Practices.Unity. The newer Unity package exposes its types under the plain Unity namespace, so the import has to change here and in every other file that uses the container, including the connection and licensing service files that change alongside it. The constructor builds its operations through operationFactory.GetOperation and rpuOperationFactory.GetOperation. One of them is _readGen1TestAddress, created from ReadGen1TestRegister. That operation's constructor ignores regDefs and calls base(9, 1), so it reads index 9 with scale 1 whatever generation it is given. The class is being renamed to ReadTestRegisterOperation to match.

I am only renaming the generic argument at the call site. I am leaving the field name _readGen1TestAddress alone to keep this change small, although renaming it later would make it consistent. A search should confirm that nothing else, such as DI registrations or other factories, still refers to the old class name. For tests, the operation should still resolve through the factory and still read register 9 for both Gen1 and Gen2 definitions.